The zombie king's ice and fire attacks can be triggered again while one is still playing. The "busy" guard does not hold, so the head animation and the ice/fire alternation can stack or skip. Each skill should run once and block new ones until it ends.

In shoot_ice_state and shoot_fire_state I set on_Run_action to true, fire the head trigger ("frezon" or "fire"), then call Change_state to queue the other element. Change_state clears on_Run_action, so by the time either method returns the flag is already false. The early-return guard never stops a second call. The simplest fix is to set the flag after Change_state. I could instead stop Change_state from clearing it, but other state changes probably depend on that reset, so changing it there is riskier.

Once the flag really stays set, something has to clear it, or the king locks up. exit_skill_state in king_head_anim_trigger already resets on_Run_action when the skill ends. A skill set while the head is hidden never plays, though, so the path that shows the food canvas again must also clear the flag. While I'm there, exit_skill_state should skip Complite_head_state when the finished menu ended the level. A test should check that two calls in a row fire the trigger and change state only once, and that the flag is clear after exit_skill_state and after the hidden-head path.